The time-on-ice view code refers to goalie positions and the goalie line by names that do not match the shared player enums, such as Position.Goalie and Line.Team1, and other views use other spellings again. The GUI should use the enums' real member names so it builds again and keeps its current behaviour.

In this player wrapper, one getter returns true when the player has more than 120 seconds of ice time and either the current on-ice position or PositionInGame is not the goalie. The tooltip prints the line by its enum name for the goalie line and by its number for any other line. They compare against Position.Goalie and Line.Team1 respectively. The related views use GoalTender, GOALIE, ExtraSkater, Type.Goalie, Defencemen and Line.Unknown. These are probably stale names for what are now GK, EG, D and Blank in RENTELIO.Base.Enums.PlayerEnums.

I'll change the names and keep the logic as it is. The condition, the 120-second threshold and the name-or-number choice stay the same. One visible effect: the goalie line's tooltip now prints the member's current name, probably "GK". I'll also update the comment that mentions Team1. The sibling tooltip, the on-ice view model, the lines view and the shot player picker need the same renames, along with any usings that are no longer needed.

A test should cover three things. First, a skater with more than 120 seconds makes the getter true, and a player with 120 seconds or less does not. Second, the GK line prints its name in the tooltip. Third, every other line prints its integer value.